Small code-quality issues have built up in the plugin install result screen. It calls LINQ's Count() on lists that already know their size, and the retry button text assignment ends in a stray extra semicolon. I want this tidied up with no change in behaviour, as part of a wider cleanup.

The result screen builds successInstalls and failedInstalls as List<UpdaterServiceUtility.Installer> via ToList(), then gets their sizes with Count(). That goes through the LINQ extension, which checks the type at runtime and then falls back to the list's Count property anyway, so reading Count directly says the same thing more plainly. The sizes still drive expandSingleExpander and the choice between RetryFailedUpdates and RetryFailedUpdate when failedCount is above one. The retry text line also ends in a doubled semicolon, an empty statement that does nothing but looks like a typo.

I'm keeping this purely mechanical. Nothing about which statuses land in which list, the expander rules or the resource strings changes. The same sweep also covers other files: the AUTOUPADTE_POLICY_OWNER spelling, jsonResposne, and a couple of naming and redundancy fixes. Those only need the project to build cleanly. No new test is needed beyond existing UI behaviour staying the same.